The notes page component has a messy header with duplicated using directives: several namespaces are imported twice, and some are probably unused. There is also a stray empty statement after the Thema assignment. Tidy this up so the file reads cleanly and produces no duplicate-using warnings, without changing behaviour.

The top of the page's code file imports the same namespaces more than once. CyvaTra.Models, System.Net.Http.Json, Microsoft.AspNetCore.Components, Microsoft.Maui.Storage and Microsoft.Maui.Networking each appear twice. System.Text.Json and System.Globalization are also imported, and I believe nothing in the class uses them, though I still need to confirm that before dropping them. CyvaTra.Services is listed only among the duplicates. Before I remove it, I need to check whether it also appears in the first block or whether nothing in the class needs it. Otherwise the build breaks.

I keep one copy of each import that is actually needed and delete the rest. I am not reordering the directives wholesale, which keeps this cleanup small. In the change handler that syncs Thema, the extra semicolon is just an empty statement, so removing it changes nothing. No new test is needed. The page should compile without duplicate-using warnings, and filtering by Thema, including the "Alle" value, should behave exactly as it does now.